When a DuctPost option file places a coolant or spindle value in a block through the M1 word rather than through an M1 code item, the imported post ignores the special M1 handling. The coolant/spindle state tracking then breaks for those blocks. Word-based M1 coolant and spindle values should be resolved the same way code items already are, so the translated output stays consistent.

For M1 code items the importer already routes coolant and spindle codes through the special M1 resolver, but only when m_bUseSpecialM1Resolver is set and IsCoolantCorrectionRequired() holds. A block item that is a word with WordName "M1" and a constant parameter value skips that path, so its raw number is output without telling the script which mode changed. I want a word counterpart, AuxFixCoolantSpindleValueForBlockItemWord. It runs only for a CONSTANT value holder and leaves Logic or other holders alone. It compares the constant's string form with the codes of the item's word. A match must have a CodeGroup named "Coolant Mode" or "Spindle Mode". On a match it swaps in a Logic value holder that calls OnM1CodeOutputted with the group's parameter name, the code state and the value. Otherwise it falls back to SetM1Value with M1_UNDEF_MODE.

Matching on ToString() relies on the constant and the code value formatting the same way, so "8" against 8 is fine, but a value like "8.0" would probably miss and fall back. The call sites that handle word items still need wiring, so I should check them. A test should feed an M1 word with a known coolant code and with an unknown value, and check both emitted scripts. It should also check that nothing changes when the flag is off or the word is not M1.